Opening a station link to a track the service doesn't know, such as a tracks URL with an unknown id and play=true, can crash the app instead of quietly doing nothing. Show and track links can also fail when nobody is signed in, because they assume a member session exists. Any link, valid or not, should be handled gracefully: an unknown track opens no dialog and causes no crash, and show or track lookups should still run when there is no session. Deep links come from outside the app, so they must never take it down.

The deep-link handler reads `app.MemberSession.Key` directly in several places: the show lookup by id, the show lookup by name, the call to `CanPlayTrack`, and the fetch that builds the `TrackDialog`. When the user isn't signed in, `MemberSession` is null and each of these throws a NullReferenceException before the API is even called. The track branch already checks `app.MemberSession != null`, but only after `CanPlayTrack` has run, so that check comes too late. `CanPlayTrack` also takes `memberSessionKey` and `token` parameters and then ignores them, reading `app.MemberSession.Key` and `cts.Token` instead. Its caller's null handling therefore never reaches it.

I'll switch the call sites to `app.MemberSession?.Key`, so a missing session passes a null key to the API instead of throwing. Inside `CanPlayTrack` I'll use the parameters it already receives. I could add an explicit session check before every lookup, but that would stop anonymous users from resolving shows at all. Passing a possibly null key leaves it to the API layer to decide what an anonymous request gets, which I should confirm it accepts.

The second failure is the unknown track. The API probably surfaces a 404 as an `HttpRequestException`. `CanPlayTrack` and the track-dialog method only catch `OperationCanceledException`, so that exception escapes the handler and crashes the app. I'll catch `HttpRequestException` in both and ignore it, the same way cancellation is already handled. `CanPlayTrack` then returns false, and no dialog appears. The show lookups already catch `HttpRequestException`, so they need no new handler.

The test should open a link to a nonexistent track with play=true. It should then assert that the number of shown dialogs does not change and that the main looper records no new uncaught exceptions.